A case event log that is loaded from a saved file never raises EntryAdded when entries are added to it later, though a newly created log does. Listeners such as the running UI therefore stop hearing about new entries after a load. A loaded log should raise EntryAdded just like a new log.

The default constructor of CaseEventLog creates _Entries and subscribes EntryAddedHandler to the collection's Added event, and that handler is how the log raises EntryAdded. The deserialization constructor, which takes a SerializationInfo, only restores _Entries from "_Entries" and never subscribes. A comment beside the default constructor even says a loaded log raises no EntryAdded. Event subscriptions are not serialized, so after a load nothing reaches EntryAddedHandler. The simplest fix is to subscribe to Added in the deserialization constructor as well, right after the collection is restored, and to change the comment so it says both paths do this.

A test should round-trip a log through binary persistence and then add an entry. It should check that EntryAdded fires, and that EntryChanged through UpdateCurrentSummary fires too, with the same results as a log that was never saved. It should also check that the entry summaries come back intact.